There is no way to see which cashier orders a given delivery man, waiter or representative took over a period. Managers want to choose a kind of person and a date range. They may also pick one person or everyone, and one branch or all branches. They then want a list of those cashier bills showing the bill number, date, order type, total, service cost, the person's name and whether the bill is fully paid. The list should be grouped by person so it can be counted, summed and printed for settling accounts with delivery staff, waiters and representatives.

The shifts data class has no query for this. The orders table already records who handled each order: DeliverierID for delivery men, miterid for waiters and mndobid for representatives. Delivery men and waiters are in employees, but representatives are in mndobins. So I will add one method that takes an emptype (1, 2 or 3), an empid, a branchid and two dates. From emptype it chooses the column and the name join. It filters on processes.CashierBill and on the chosen column being above zero. It returns a DataSet that the new Deliveries_Miters_Orders screen can bind to a grid and print.

I am writing one method that switches on the person kind rather than three near-copies, because the three queries differ only in the column and the join. Both branches of the join return the name as empname, so a single ORDER BY empname, OrderID works in every case. The paid flag reuses the debit = credit + BANK2DEBIT comparison, returned as the text 'true'/'false'. I add the empid and branchid filters only when they are positive, so 0 means "all". Every value goes in as a command parameter, as the existing methods on cn.cmd1 do. The parameters are cleared first because cmd1 is shared.

There are some edge cases. Orders without a person are left out by the "> 0" test. An inner join drops orders whose person row is missing. BETWEEN includes both ends, so the caller has to pass d2 at the end of its day, which I need to check in the screen. Any emptype other than 1 or 2 falls through to representatives. A test should create cashier orders with a delivery man, a waiter and a representative across two branches. It should then check that each emptype returns only its own orders. It should check that empid and branchid narrow the rows and that 0 widens them, that dates outside the range are excluded, and that paid is 'true' only when the bill is fully settled.